Several predicate variables in the calculation and business-rule code have names that say the opposite of, or nothing about, what they test. Examples are `parentNotNull` for an is-null check and `childSchedule` for "schedule unset". Rename them so each name states its condition, with no change in behaviour.

In this calculation, `GetExpression` builds three predicates with misleading names. `scopeChildrenExpression` is really a NOT EXISTS over the children subquery. `childSchedule` tests that `_schedule` is null. `parentSchedule` tests that the parent's schedule equals the scope's own. The comment above the return already describes the rule in plain terms: the scope is open, has no live children, and its schedule is unset or equal to its parent's. So I rename the three to `noChildren`, `noSchedule` and `sameScheduleAsParent`, and the return expression reads like that comment. `scopeIsNotClosed` already reads correctly, so I leave it alone.

The same problem shows up in the sibling rules, so I fix them together. `parentNotNull` becomes `noParent`, `parentCanAcceptChildren` becomes `parentIsClosed`, `lastactive` and `locationWork` become `wasClosed`, and `orig` becomes `isClosed`. In the release rule, `preWasClosed` (which tests original < closed) becomes `wasOpen`. I keep every operator, operand and bound exactly as it is. Existing rule tests should pass unchanged, and no new test is needed because the generated predicates stay identical.